The project does not build. In this `Compute` class and its nested class, many of the XML-mapped nullable properties (`IDNomGradatie2011`, `Copiat`, `DiferenteRealizat`, the `SporNeuropsihic*` and `SporLegea490Pe2004*` amounts, `ClasaInvSpec`, the OUG103 amounts, and others) read and write underscore-named backing fields that are never declared, so the compiler rejects every one of them.

Each of these properties needs its own storage again. The public names, types, XML element names and fallback values must stay exactly as they are, so that serialized files and calling code keep working.

Each of these properties follows the same shape. It is `int?`, `bool?` or `decimal?`, carries an `XmlElement` attribute with a short name such as `p256` or `f502`, and its getter returns a private field coalesced to a fallback. That fallback is 0, 0m or false, except `UpdateOrePlataCuOra`, which falls back to true. The setter stores the value straight into the field. The trouble is that names like `_copiat`, `_rateBanci` or `_salBaza284` are referenced here but have no declaration in this file. None of these properties can resolve its backing field name in the current context, including those inside the nested class that holds the `f5xx` elements.

The properties already use readable field names, so the accessors are fine. What is missing is the declarations. I will declare each field directly under the property that owns it, the same way the sibling files keep each property with its field (for example `_sporVechimeInMunca` and `_indemnizatieConcediuOdihna`). One option would be a single block of fields at the top of the class. I am not doing that, because with this many similar names a field kept beside its property is much easier to check against its getter.

Each field has to be the same nullable type as its property. That matters for behaviour, not just for compiling. The `??` fallback only works if the field can hold null. A field left at its default is null, so a freshly built object reports 0, false, or true for `UpdateOrePlataCuOra`, without needing any initializer. Assigning null through the setter must also still give the fallback. A non-nullable field would quietly break both of these, so I am not adding any initializers.

The nested-class fields need care. The `ClasaInvSpec` through `SporNevazatoriCuvenitOUG103` fields belong inside the nested class at its indentation level. Putting them in the outer class would leave the nested accessors still unresolved. Some names here also appear in the sibling files, such as `_sporLegea490Pe2004Cuvenit`, `_indemnizatieConcediuOdihnaEvSpec`, `_sporNevazatoriCuvenitOUG103` and `_regularizareImpozitSumaNeta`. Before building I need to confirm which class each of those files defines. If any of them is a partial part of the same type as this one, declaring the field here as well would be a duplicate. Those files use `[XmlIgnore]` properties where this one uses `XmlElement`, which suggests different types, but I will check rather than assume.

Serialization should not change. `XmlSerializer` writes public properties, not private fields, so adding private storage does not alter the output shape. The getters never return null, so every element is still written with its fallback value when unset, exactly as before. Other files in the project may reference fields under names that do not exist yet. Those need the same treatment, and the full build will show which ones remain.

Tests should pin down several things. A new instance must report 0, 0m or false for each property, and true for `UpdateOrePlataCuOra`. A set followed by a get must return the stored value, and setting null must fall back to the default. An XML round trip must use the same element names, such as `p256`, `p313` and `f509`, and restore the same values. Reading an XML file that lacks an element should leave the property at its fallback. It is also worth asserting that the nested class's properties survive the round trip, because their fields live at a different level.